On the friend/profile screen, following or unfollowing a user updates the follow counts and the follow icon, but the follow button keeps showing its old state. It should switch to match the new follow status right away, so users do not see a stale or misleading button.

Two response handlers in this class, probably one for the follow request and one for unfollow, do the same thing when the server answers. Each calls setFollowNum with res.follow_num and res.follower_num, then setFollowIcon with res.follow_status cast to CommonDefine.FollowStatus, and then posts a FriendCue RequestUpdateList. None of these steps refreshes the button. So the button still reflects the status from when the screen was opened, even though the icon has changed.

There is already a setFollowButton that takes the same arguments as setFollowIcon: the status plus parameter.is_npc and parameter.is_own. I will call it right after setFollowIcon in both handlers. This keeps the NPC and own-profile rules in one place and avoids reloading the whole view. I still need to check that setFollowButton handles every FollowStatus value, mutual follow included. A test should follow and then unfollow and confirm that the button label and action change each time, and that the button stays hidden or disabled for NPC and own profiles.